The shareholding footnotes label shows stray "/n" text wherever the stored SHPNotes contain the "/r/n" sequence. The cleaning is meant to turn both "/r" and "/r/n" into a single space. The label and the print-preview footer should show clean text with no leftover "/n" fragments.

The notes text from Tables[2].Rows[0]["SHPNotes"] is cleaned in two places with the same chain. One copy decides whether to write the "Foot Notes" heading, and the other appends the text to m_LabelShareHoldingFootNotes. The chain replaces "/r" before "/r/n". Because "/r" is a prefix of "/r/n", the first replacement already consumes the "/r" part of every "/r/n". That leaves " /n", so the later "/r/n" replacement never matches, and the "/n" stays visible in the label. The footer text m_strFooterPrintPreviewText is copied from the label, so the printout carries the same fragment.

The smallest fix is to replace "/r/n" before "/r", so the longer sequence is matched first and becomes one space. A lone "/r" still becomes a space, and the paragraph-tag and tab handling stay as they are. I have to make the same change in both chains, the emptiness check and the appended text, so they keep agreeing. The footer picks up the fix through the existing copy. A test should feed notes containing "/r/n", a lone "/r", tabs and "<p>" tags. It should check that each "/r/n" becomes a single space with no "/n" left over, and that the footer text equals the label text.